When a building earns no revenue for a while and then starts earning, its coin count jumps. The idle period gets paid out at the new rate. Coins should only build up from the moment revenue becomes non-zero. Also, starting vehicle spawning again while a spawn is already running sets off overlapping spawns.

In UpdateCoinCount, a zero CurrentRevenue hits the same early return as a null SaveData. So LastCoinUpdateTime stays at whatever it was before revenue dropped to zero. The next time revenue is non-zero, the elapsed time runs from that old timestamp. That whole idle stretch is multiplied by the new CurrentRevenue, which gives a windfall. The fix is to split the null check from the zero-revenue case. On zero revenue I call UpdateLastCoinUpdatedTime and return, so the clock keeps moving without adding coins. I keep the null guard as it is, because there is nothing to stamp in that case. A test should hold revenue at zero across a long time gap, then set revenue and update, and check that only the time after the change counts.

In the spawn path, spawnCoroutine is overwritten and a new one is run. Any earlier SpawnVehicles run keeps going, so both can spawn onto the same tile. Before replacing it, I stop the existing coroutine through CoroutineRunner.StopCoroutine when it is non-null. I still need to check how an interrupted run leaves half-spawned vehicles.